The announcement UI code uses the generic local name `num` for two unrelated values. One is the scroll speed used to work out how long a message is displayed. The other is the number of announcements already queued when a new one is inserted. That makes the timing and ordering logic harder to read and review. I'd like both locals to have names that say what they hold, with behaviour left exactly as it is. The same tidy-up is going on in related UI code.

In the display-time branch, `num` takes `m_currAnnouceMentInfo.config.Speed` and falls back to `defultSpeed` when it is `<= 0.0`. It then divides `2 * msg.Length`, and because the divisor is a float, the fraction survives. In the insertion path, a separate `num` holds `announcementStrList.Count` before the new entry is considered. It feeds three things: the append condition (`SortOrder == 0`, an empty queue, or a `SortOrder` greater than that of the entry at index `num - 1`), the index itself, and the argument to `EventOnAnnouncementAdd`, which is true only when the queue was empty and `m_currAnnouceMentInfo` is null. The two values share nothing but a name, and the name tells the reader neither.

I'm renaming them to `speed` and `queueCount`. I'm not inlining the count. It has to be captured before `Add` runs, because the event argument depends on the count from before the insert, and re-reading `announcementStrList.Count` afterwards would change the result. Keeping the float type for `speed` also matters, because it keeps the division fractional, as the existing comment notes. Both are locals, so nothing outside these methods refers to them. Related UI files get the same treatment, where `obj` becomes names like `tagObj`, `damageCountObj` and `touchEffectObj`.

Nothing should change in behaviour. If tests exist, they should pin down three things. First, a speed of zero or less falls back to the default. Second, 9 characters at speed 4 gives 4.5. Third, the add event fires with true only for the first entry when nothing is current, and SortOrder-0 entries always append.